The method that turns the stored settings text into CGI parameters for the 395 camera model is hard to follow. Its working strings are called str1 through str6, and each is reused across several sections: camera function, basic settings, image adjust, mask area and VMD area. A reader cannot tell whether a string holds a raw setting value, a trimmed OSD name, one mask digit or an uppercased hex string. Please give these locals names that say what they hold. The parameters sent to the camera must stay exactly the same.

The method walks through strSetData once for each table entry. It finds each value with IndexOf, cuts it out with Substring, and appends "name=value" strings to param. All the temporary strings are declared together at the top. str1 holds the plain extracted value in the camera-function, basic and VMD-area sections. str2 holds only the trimmed OSDNAME, which is used to test whether the name is blank. str3 holds the extracted value in both image-adjust sections. str4 is a single character of the 48-character mask. str5 is the hex text built in sb1. str6 is the uppercased form that is finally sent. Nothing about the logic is wrong as far as this task goes. The problem is that the names hide all of this, so every section has to be traced back to learn what a variable means.

I want names that match the role each variable already plays, and I want the declarations to stay where they are. str1 becomes settingValue, which fits all three sections that use it. str2 becomes trimmedOsdName, because it is only ever the trimmed OSDNAME used in the IsNullOrEmpty check. str3 becomes adjustValue, since it is only assigned in the image-adjust sections. str4 becomes maskDigit. str5 becomes maskHexText. str6 needs care. It is assigned in the mask branch and also in the branch that simply uppercases a plain adjust value. A mask-specific name would therefore be wrong half the time, so upperValue is the honest choice.

The code offers an alternative: move each variable into the smallest block that uses it, or inline the intermediate strings completely. That would be tidier, but it changes the structure, and it makes the review harder to check against behaviour. A rename keeps every assignment and read in the same place. That makes it easy to confirm that nothing else changed. I am also leaving strTemp, sb1, idexPos1, idexPos2 and nCount alone. Their names are either already descriptive enough or outside what this task asks for.

The edge case I have to watch is shared state across sections. Because settingValue and adjustValue are reused, I must rename every read and write of each old name. Missing one would either fail to compile or, worse, read a stale value from an earlier section. The OSDNAME branch is a good example. It reassigns settingValue to sixteen '+' characters when trimmedOsdName is empty, and it still sends the untrimmed value otherwise. That assignment must go to the same variable that is later formatted into param. The mask branch is another: maskDigit feeds int.TryParse, and upperValue must remain the value passed to the IMAGE_ADJUST_PARAM_395_TBL2 entry in both branches.

Nothing outside this method should need to change, since these are locals. I will still search the file to confirm that no strN identifiers remain in this method. The comments already describe behaviour rather than variable names, so they can stay as they are.

A test should pin down the param list for representative inputs, checked both before and after the rename. A blank or whitespace-only OSDNAME must produce sixteen '+' characters. A non-blank name must pass through untrimmed. A 48-character mask value must produce 12 uppercase hex characters. A mask value of any other length must produce "000000000000". Other image-adjust values must come out uppercased. VMD-area values must still use the fallback count of 2 when nCount is zero.